Add a "last stand" feature: when every other player has died, the sole survivor gets temporary buffs and a "SOLO WIN" notice until the next level. It needs tests, and the tests need an easy way to build local and remote players in a fake scene.

The test host can start a scene and create a plugin, but it has no helper for creating players. The last-stand tests need a scene with two avatars. One is local and owns the PlayerController. The other is remote and can be killed with PlayerDeath. Each avatar needs a PhotonView marking ownership, plus PlayerHealth and a PhysGrabber, so the tests can check damage reduction and grab, range and throw buffs. Building this by hand in every test would be repetitive and easy to get wrong. So I am adding a shared helper, Player(name, local), that sets IsMine, adds the controller only for the local player, and sets playerName and steamID to the name.

Component order matters. The avatar probably looks up its siblings in Awake, and the local one probably registers as PlayerAvatar.instance. So PlayerAvatar has to be added last. The tests should pin down several things: the buffs begin once the other player dies, they reset on GameDirectorStart, regen stops after restoring max health in total, and nothing triggers when the player is alone or the feature is disabled.